When a write from a Vorsys point to the database fails, the shared database manager is left in a bad state. The insert and every single-field update (chainage, delta elevation, gauge, elevation, delta lateral, mast field name and the rest) propagate the exception without marking the transaction for rollback and without closing the manager. Later work may then commit on top of a half-finished change or find the connection still open. Every failed write should roll back and release the manager, as Delete and Load already do, and still pass the original error to the caller.

The insert path in SqlVorsysPoint is a try/finally. The finally disposes the command if it was created, and `m_dbObj.DbManager.Close()` runs after that block. The comment there says it: when the insert throws, that Close is never reached, and unlike Delete and Load nothing sets rollback. Each property writer has the same shape. It builds a command from `StringTable.str(...)` fragments, TableName, the value formatted with `m_dbObj.NumberFormat` and RowId (or a bound SQLite parameter, as the mast field name does), calls ExecuteNonQuery, and disposes the command in a finally. On success the manager is closed afterwards. On failure, which could be a constraint violation, a locked database or a bad value, the exception leaves the method with `DbManager.RollBack` still false and the manager still open.

The cause is that a finally cannot tell success from failure, so cleanup that depends on the outcome cannot go there. The code already has an answer for this in Delete and Load, which set rollback on failure. I want every writer to behave the same way: on any exception, set `m_dbObj.DbManager.RollBack = true`, call `m_dbObj.DbManager.Close()`, and rethrow with a bare `throw;` so the caller gets the original exception and stack trace.

I considered a local success flag checked in the finally, or moving everything into one helper that runs a command inside a guarded block. The helper would remove a lot of duplication, but it would also touch how each setter builds its command and parameters, and that is a bigger change than this fix needs. A catch block beside each existing finally is mechanical, follows the pattern the comment already points to, and leaves the success path untouched. The Close that follows each finally still runs only when no exception was thrown, so there is no double close. I will rewrite the insert comment so it says the trailing Close is reached only on success and that failures roll back and close in the catch. The last method that runs its own command also gets the same catch so nothing is missed.

Ordering needs care. The catch runs before the finally, so the manager is closed before the command is disposed. Disposing a command after its connection is closed is probably harmless for SQLite, but I should check what Close does to the connection. In the insert, an exception can happen before `cmd` is assigned. The catch does not touch `cmd`, and the finally already guards with `cmd != null`, so that case is covered. If Close itself throws inside the catch, that exception replaces the original. I accept this because Delete and Load behave the same way, but it is worth knowing. I catch `System.Exception` broadly because any failure mid-write should abort the transaction.

Nothing outside this class should need to change. Callers still see the same exceptions. The difference is that the manager is left rolled back and closed. Callers that used to reset the manager themselves after catching these errors are probably worth a look, since a second Close or rollback may now be redundant.

A test should force ExecuteNonQuery to fail, for example with a missing table or a row id that breaks a constraint, on the insert and on a representative setter. It should check that the same exception type reaches the caller, that RollBack is true, and that Close was called exactly once. A matching success case should show RollBack unchanged and a single Close, and that no earlier partial write survives once the manager is reopened.